The operation gateway reports CV72 devices with the type names CV72 and CV72New. "New" says nothing about what sets the two apart and will make no sense once another generation appears. API consumers should get names that say which security generation the device runs, the first or the second, so the values stay clear and stable.

The mapper builds a DeviceCV72Dto from a locality IP. It sets Type by checking whether localityIP.Security implements ISecurityV2. If it does, the type is CV72New, otherwise CV72. That check is the real thing that tells the devices apart, so the enum values should be named after it: CV72V2 for the ISecurityV2 case and CV72V1 for the rest. I am keeping the condition and the Firmware mapping the same and only changing the enum members used. Renaming is better than adding new members beside the old ones, because two names for one meaning would leave callers unsure which to use.

The members of WebAPIOperationGatewayDeviceType have to be renamed too, along with every other place that uses CV72 or CV72New. I also need to check how the value is serialized. If clients see the names as strings, this is a visible contract change and needs documenting. If they see numbers, I must keep the numeric values. While I am in this file I am dropping the two unused usings, UniLockWebApi.Library.Commons.Utilities and ULServer_WindowsService. A test should check that a locality whose Security implements ISecurityV2 maps to CV72V2, and that one whose Security does not maps to CV72V1.